Commands name their display-text overrides inconsistently: GetCommandName, GetDisplayName, Name, Title, GetTitle and others. Some are even written as properties rather than methods. Every command should override the same single label method, and the same single description method, so the base class and callers see one uniform contract.

In this file, UdpUploadCommand, DiagnoseJobCommand and IslandsViewCommand each override GetCommandName() to return a ResourceStrings2 entry. Across the codebase, other commands use Name(), Title(), GetDisplayName(), GetTitle(), or property forms like the Code and GetCommandName getters. The commands derive from CommandBase, CommandBase2, CommandBase3 and NamedPage. That mix of names means there is no single override point, so the label contract across command classes is fragmented. I'm standardizing on Code() for the label and Description() for the secondary text. Description() is already used by BasicSupport, so that name is a natural anchor.

Here it's a pure rename. The three overrides keep their bodies and their returned resource strings. The constructors (phj calls, pge assignment) stay untouched. Each base class probably needs its abstract or virtual member renamed as well, and property-style overrides become methods. Any caller of GetCommandName() or the other old names still needs a look so it compiles against Code(). A test should check that each command's Code() returns the same string the old method did.